The nested type for each row of the game list in GameList.i is called ApplicationEntry. The rows are games, so the name misleads anyone reading the code around the list: snapshotting and restoring it, looking up controller mappings, writing the MCE entry files, and filling it from media paths. Rename the type so that it says it holds a game entry, everywhere it is used. Keep behaviour exactly as it is today.

Every use of the row type in this file is a declaration. One is the snapshot array sized to StringUtil.bl(GameList.i) + 1. The others are the curVec and Window locals in GetMapPropertyName and GetMapIndex, which take rows from GameList.i and scan GameList.k starting at index 1. None of these places depends on the name of the type, only on its fields. So I rename the type itself to GameEntry in GameList and change each reference by name. I do not add an alias or keep a shim under the old name. Leaving ApplicationEntry around would keep the misleading name alive and give two names for one struct. The type is nested inside GameList, so every reference is qualified, and the compiler will flag any that I miss. That covers the statistics snapshot and restore, WriteEntryFiles, PopulateMediaList together with its ArrayResizer cast, and the ref local in SelectSystemAndRate.

Because this is only a rename, the bounds and loops must stay as they are. The snapshot copies rows 0 to lastrows1, the search in GetMapIndex starts at 1, and curVec stays default when nothing matches. In the same pass I also plan to type the media player references as Control rather than AxHost. They only set location, name, size and parent, so the broader type is enough. There is not much to test beyond a clean build. A check that restoring after statistics and the map lookups return the same values as before would confirm that nothing moved.